When comparing SQL Server schemas, an index that becomes unique shows no difference, because the compared script never says UNIQUE. Also, the script used for comparison is separate from the text the user sees. The shown text and the compared text should be the same script, and uniqueness should count as a change.

Right now the index class builds its script in an internal DiffText override, and it always starts with "CREATE ". So two indexes that differ only in uniqueness produce identical text and count as unchanged. The shown Text is whatever the base class holds, which may not match what gets compared. I plan to store an IsUnique flag that the loader fills from the catalog's is_unique column. Then I'll build the script in a public Text override and emit "CREATE UNIQUE " when the flag is set, so one string serves both display and comparison.

Renaming the override also means the test that reads index.DiffText has to read index.Text instead. A summary test should show the indexes category as one changed when only the right side's index is unique. I should also check that the other places that read DiffText still behave correctly with this item type.